The new-ticker dialog is a separate copy of the new-player dialog, including its own icon-loading code. The copies can drift apart in layout and behaviour. It should be the same dialog as new-player, differing only in its window title and field label.

Today AddTicker is a standalone form. Its Load handler, under On Error Resume Next, looks for icon.ico next to the executing assembly and sets Me.Icon if the file exists. AddGroup carries an identical handler. Callers only read txtName once the dialog returns OK. I'd rather not extract a shared icon helper and keep three forms in sync. Instead I'll make AddTicker inherit AddPlayer, so layout, buttons, txtName and, probably, the icon loading all come from one place. AddTicker then keeps only a constructor that sets Text to "New ticker" and lblName to "Ticker name:". AddGroup gets the same treatment.

Several things still need a look. AddTicker's designer partial probably declares its own base class and controls, which would clash with the inherited ones. lblName must be accessible to a subclass. AddPlayer's icon handling must actually cover what the deleted handler did. A test should check the title and label captions, and that txtName still holds the typed name after OK.